The monograph panels and the TAF file writer have three problems. Controls on the monograph create panel inherit white text from the main frame panel, so labels and the Save button are hard to read. The altimetric monograph description (MonAlt) is written one column off when a PF is added, so it does not read back intact. Saving an edited monograph over an existing line wipes that line's original sheet/PF columns and its update date and cause. The panels should show dark text like the others. A full-length MonAlt should survive a save-and-reload. Replacing a line should keep those columns.

Today `m_cPnlMain` in `ItfMainFrm` has a white ForeColor. The shared base panel only sets its size to 800×600, so every control in a panel hosted there, including `m_btnSave`, inherits white text. I'll set `ForeColor = Color.DimGray` on the base panel, next to the size, so all panels built on it get dark text like the other panels' labels. Doing it once in the shared constructor is better than recolouring each button and label in each panel. A test can check this directly: `m_btnSave`'s ForeColor should equal `System.Drawing.Color.DimGray`.

The MonAlt problem is in the line builder. After the NAttend field it pads with 37 spaces before MonAlt. The reader probably expects MonAlt one column earlier, so a value shifts right and loses its last character or spills into the next field. Padding with 36 spaces lines it up. A short MonAlt would hide the bug, so the test should use a long one, 70 `'S'` characters, which probably fills the whole field. Reloading should then give back exactly `new string('S', 70)` in `CsMonAlt`. I'll add `CsMonAlt` to the compared arrays between `NAttend` and `DQuota`. The count of 8 lines after the add must not change.

For the replace case, `CreateLine` leaves columns 129 to 164 blank. Those hold the original sheet and PF plus the update date and update cause. When `bReplace` is true the new line simply overwrites `csLines[nIndex]`, so that data is lost. I could teach `CreateLine` to fill those columns, but `ItfTAF` probably has no reliable source for the original sheet/PF, and new lines should still leave them empty. So I'll keep the change local to the replace branch. I'll build the new line, remove its 36 characters at offset 129, and insert the same span taken from the line being replaced. New lines are unaffected, and only replaced lines keep their old data. One edge case still needs a look: `Substring(129, 36)` assumes the existing line is at least 165 characters long. I should check that lines in real TAF files always are, or this will throw on short lines.

The edit-monograph test currently uses PF02/0050/A893, which may not have any update data, so keeping those columns would show no difference. I'll switch to PF01/0100/A662. It probably has a filled update date and cause, and its current MonPlan is "SPIGOLO FABBRICATO VIA CAPRUZZI ANGOLO VIA AMENDOLA". I'll update the expected MonPlan text and the result message "Monografia di PF01/0100/A662 salvata" to match. The later step that tries to add a new monograph named PF01/0100/A662 and expects a refusal still works, since that PF stays in the file.

After reloading with `LoadTAF("BARI", ...)`, the test should pin four things. The edited MonPlan and quota are saved. `NDataAgg` is still 150309 and `CsCausAgg` is still "RIATTIVAZIONE". The list still has 7 entries, so the replace did not add a line.